The main window's base-info menu has a staff item, but clicking it does nothing. Administrators need it to open the staff screen in management mode, so they can add, edit and delete employees and set which functions each one may use.

The main form adds ClassStaticData.MenuStaffInfo to the base-info dropdown alongside the store, warehouse, account and other permission menu items. The office menu, by contrast, wires its entry through an inline delegate that calls OpenScreen. There is now a FormStaffInfo in ClassLibraryBaseInfo.StaffInfo whose constructor takes an action string. Passing "选择" puts it in pick-a-staff mode and shows the choose button. Any other value gives the management view. Nothing hooks the staff menu item to that form, so clicking it does nothing.

I'll attach a Click handler right after the items are added, in the same delegate-plus-OpenScreen style, and pass "管理" so the choose button stays hidden. The handler goes on the shared static item rather than on a fresh menu item, because the permission tree in FormStaffInfo reads the same ClassStaticData items by their Text. The other base-info items probably need the same wiring later, but that is a separate piece of work. A test should pin down that clicking the item opens FormStaffInfo with the choose button not visible.